In GradationGrid, the handler that runs after a combo-box cell is edited is named as if it refreshes or rebuilds the combo boxes. What it actually does is copy the edited value into the same column of every selected row. That misleading name makes the cell-edit path hard to follow. The method should have a name that says what it does, and its behaviour should stay exactly as it is.

When a cell value changes, the handler calls ResolveColumnKind. For kind 7 or 3 it calls ApplyCellValue. For kind 0 it calls RefreshComboBoxes. The doc comment on RefreshComboBoxes says it sets the same value to the combo boxes of the selected rows, and its inline comment says it reads the value from the edited cell and writes it into each selected row in the same column, and read-only cells keep their own value. Nothing is rebuilt, so the name is wrong. I'll rename it to CopyComboValueToSelection. It's in line with the other renames across GradationGrid's partial files, such as ResetRowStates becoming DeselectHiddenRows and ApplyCellStyles becoming UpdateColorPickerSelection.

This is a rename only. The body, the kind check and the handling of read-only cells stay the same. The method is private, so the call site in this handler is the only one I know of. I'll still search the other partial files and any designer wiring for the old name before building. A test of behaviour shouldn't change. Editing a combo cell with several rows selected should still copy the value to the editable selected cells and leave read-only ones as they were.